Two things are broken today. First, CAML queries built from a DataTable write DateTime values with the current culture's default ToString. The filter text then depends on the machine's locale, and SharePoint may not parse it. Dates should always go into the query as ISO 8601, so the results are the same under any culture. Second, the restraint table types relation_type as int. Text values like strLinkToWord cannot be stored there. That column needs to hold text.

The three query builders in SPMgrQuery are RetSPQuery, the three-argument RetSPQueryForOr and the four-argument one. Each formats a cell with dr[...].ToString() and then passes it through SecurityElement.Escape into a Value element. For a DateTime the result depends on the thread culture, so the same table gives different CAML on different machines. I will check whether a cell is a DateTime and, if so, format it with the "s" sortable pattern, which gives yyyy-MM-ddTHH:mm:ss regardless of culture. Everything else keeps using ToString. A single culture-wide fix such as ToString(CultureInfo.InvariantCulture) would still produce a non-ISO date, so the explicit pattern is better. The comment in RetSPQuery should say dates are written in ISO 8601.

Separately, in CreateTable for SPWFRestraint, strrelation_type is typed int. Assigning strLinkToWord to it therefore fails. I will make it string and update the comment. affect_wf_id and affect_next_status_id stay int. Tests will cover both changes. A date of 2026-12-14 08:30 must appear as >2026-12-14T08:30:00< through all three builders, including the overload where the value column differs from the field name. The old int-type assertion is replaced by adding a row with strLinkToWord in relation_type and reading "上" back from it.